The top-level script that plays the start scene from typed commands spells out `UnityEngine.Object` in full every time it looks up scene objects: the dictionary of already-printed texts, the dropdown lookup for `choose`, the behaviour lookup for `click`, and both text searches in `Show`. This makes an already dense command loop harder to read and to extend with new commands. I want the script to refer to Unity's object type by its short name throughout, with no change in how any command behaves or what gets printed.

The script keeps a `shown` dictionary keyed by `UnityEngine.Object` so that `Show` prints only texts whose value has changed. It calls `UnityEngine.Object.FindObjectOfType<TMP_Dropdown>()` for `choose`, `FindObjectsOfType<MonoBehaviour>()` for `click`, and in `Show` it casts each `TMP_Text` and `UnityEngine.UI.Text` to `UnityEngine.Object` so that both sequences have the same tuple type before `Concat`. Every one of these uses the full namespace. The probable reason is that a bare `Object` would clash with `System.Object`, because the script also uses `System.Reflection` and `Type.EmptyTypes`, so the System namespace is probably imported somewhere.

I will add a using alias, `Object = UnityEngine.Object`. The alias takes precedence over namespace imports, so the name resolves without ambiguity, and I can then shorten every occurrence, including the casts inside the `Select` lambdas. I am not importing all of `UnityEngine.Object`'s statics or wrapping the lookups in helpers. That would add new names for readers to learn, and the alias alone removes the noise. `UnityEngine.UI.Text` stays fully qualified, because a bare `Text` could be confused with `TMP_Text` or other types and the question here is only the `Object` name.

This is a pure renaming, so nothing changes at runtime. The dictionary key type, the casts that line up the tuple types for `Concat`, and the lookups all resolve to the same `UnityEngine.Object` as before. The point to check is that the script still compiles and that no other use of a bare `Object` elsewhere in the file was intended to mean `System.Object`. A test should run a short command sequence (`choose`, `click Type.Method`, and a frame advance that triggers `Show`) and confirm the output matches what it was before.